When a system is deleted from its tab with Delete System, its thumbnail stays on the Central Controls page. If that thumbnail was the last one in its group, the group's central controllers also stay behind. Deleting a system should clear both off the page, so that no stale shapes are left pointing at a system that no longer exists.

The delete path in MainWindow handles the tub itself, refreshes system information, and captures deleteTub.Document before Dispose. It never touches the Central Controls page, so the thumbnail drawn for that system stays there, and any group it belonged to stays too. I'll add a step before the document capture. It gets the CentralControl through GlobalModule.GetInstanceCC(deleteTub) and looks up the group with CentralControl.GetThumbnailImageGroup using the key string. If there is no central control, or no group, it skips the step. Otherwise it takes the matching item's tagetObject shape, calls central.RemoveThumbnail, and removes the shape from its OwnerCollection.

I'm counting on RemoveThumbnail to drop controllers when the group ends up empty. That needs a look. Deleting the shape by hand without it would probably leave the group and its controllers stranded. Items.First will throw if the group holds no item with the key, so I should check that the lookup guarantees a match. The test deletes the second of two systems after dropping a controller on its thumbnail. It asserts the group is gone, one group remains, and the thumbnail and the controller's shape are off the page. The first system's thumbnail must still be there.